The article-import report code no longer builds against the current report library. Several places that create the sales subreports (supplier, extra costs, price list, sub-rows, zone totals) and the default unit-of-measure lookup pass arguments whose types no longer match what the library accepts. Sibling report files have the same mismatch with renamed setting types. I want these call sites brought in line with the current signatures so the project compiles again, with the same subreports printed and the same unit lookup as before, and no change in behaviour.

Right now each subreport handler builds a concrete report, overrides its layout through _reportUtils.OverrideReportLayout, constructs the matching binder or formatter, and then assigns the report as the subreport's ReportSource. SalesSupplierReportBinder, SalesCostReportBinder, PriceListFormatter, SalesSubRowsFormatter and SalesTotalsReportBinder are each given the report explicitly cast to XtraReport. The cell print handler also builds a fresh ReportUtilities from _reportUtils and a null typed as Utils.AnomaliesParameters, then calls RetrieveUnitaMisuraDefault.

The build failures come from those casts. These constructors probably now take the concrete report type rather than XtraReport, so the upcast leaves an argument that cannot convert back. For ReportUtilities, the null's type picks the overload, and the AnomaliesParameters one probably no longer exists in this form. The overload I want takes an OffertaTestata, so I type the null that way. The other report files need the same kind of fix: BrandFieldStyle and the offer-code field type now come from the Utils types, the PanelInfoPosition check uses a different value, and RptOffertaPdfDocumentEventi takes an extra boolean argument.

The simplest fix is to drop the cast and pass the concrete variable straight through. I could instead add XtraReport overloads to the binders, but that brings back the looser typing the library seems to be moving away from. It also risks ambiguity. I keep the casts in the OverrideReportLayout calls and the ReportSource assignments, since those still expect XtraReport. I keep the order of the steps as well: layout override first, then the binder, because the binder works on whatever layout the report holds at that moment. The constructed binders are still not stored, so I need to confirm they still subscribe to the report's events in their constructors.

There are two edge cases worth checking. With a null OffertaTestata, RetrieveUnitaMisuraDefault has to behave as it did with the null anomalies parameter, and I should look at whether that constructor reads the offer before the lookup runs. In the page-information check, the renamed enum value has to mean the same thing as the old one. The most useful test renders an offer with supplier, extra-cost, price-list, sub-row and zone-total subreports and checks that each one appears with its bound data. It should also check that a cell showing units still gets the default unit label.